GameMusicController has some noisy, non-idiomatic C#. Awake registers itself through the fully qualified base class name. Calls to DestroyCompletely spell out a generic argument that the compiler can infer. A local variable in the random lick playback uses a leading-underscore name that reads like a field. Tidy these up for readability without changing behavior.

The class derives from QUARENEXBaseMonoBehaviour<GameMusicController>, so inside Awake the inherited static Instances resolves without qualifying it through the base type. Writing just Instances.Add(this) reads better and should bind to the same collection. This probably holds as long as the class has no member named Instances that hides the base one, and I still want to confirm that. For the two DestroyCompletely calls on _birdsAudioSource and _shotAudioSource, the argument is an AudioSource, so type inference picks AudioSource as before. That holds only if no overload makes the inference ambiguous, and the compiler will flag that if it happens.

In the method that plays a random lick, the local var _source looks like a private field given the file's underscore convention for fields. Renaming it to lick says what it holds. The logic stays as it is: shuffle _audioLicks by new GUIDs, take FirstOrDefault, and play it if it is not null. An empty array still leads to no playback. Nothing outside this file needs to change. A test needs only to confirm the file compiles and that existing behavior is unchanged.